The test helpers that build a fake drive E: and run a scan cannot cover every scan case. If a scan shows a message box, for example when the drive is held by another program, the helper loop hangs waiting for the dialog. Also, rewriting the drive image between tests can fail while an earlier scan still has the old file open. I want scans that raise a message to finish unattended, with the message text available for assertions.

Today runScan selects E:, clicks Scan, then loops on DoEvents while bwThread is busy or the button still reads Pause. It can pause the scan by clicking again after pauseAfter ms. Nothing closes a modal dialog, so a scan that reports something like the drive being occupied blocks until someone clicks OK. I will scan Application.OpenForms on each pass and treat any form other than the main one as a message box. I read its private msgbox_text field by reflection, since the dialog class probably keeps its text there. If the caller passed a messages list, I add that text to it. Then I close the box through Invoke. Closing through Invoke is meant to bring the close onto the box's UI thread, in case it was shown from the worker. I snapshot the forms with ToList before closing so the collection does not change while I loop over it. The field lookup uses the null-conditional operator, so a form without msgbox_text gives Nothing rather than throwing.

In writeDrive, an earlier scan may still hold E.img open, so overwriting it in place could fail or meet a stale handle. Deleting it first and writing a new file avoids that. The drive-in-use test should confirm that exactly the localized msgDriveOccupied text for "E:" is captured, that no files are listed, and that the status reads msgScanFailed. The pause test already relies on runScan returning once the scan pauses.